The event sound helper still refers to enum members by older names: the "started" event action and the WAVAPRE1…WAVAPRE10 preset sounds. The shared enums now use different names for these, so this file falls out of step and probably no longer builds against them. Please bring the sound code in line with the current enum names. Behaviour must not change: each event still announces the "on" action for "Camera 1", and preset n still plays pre<n>.wav from the sound folder.

Right now the text announcement passes ENUM_EVENTACTION.Started to Converter.GetEventActionString. Play sorts a sound type into branches by comparing enum values. WINDOWSOUND_BEEP gets a Console.Beep. Anything strictly between WINDOWSOUND_BEEP and WAVAPRE1 is a system sound. Anything from WAVAPRE1 to WAVAPRE10 inclusive is a preset, and it loads "<soundfolder>\pre<n>.wav", where n = type − WAVAPRE1 + 1. The names are the only problem. The shared enums now spell these members EVENTACTION_ON and PREDEFINED_1…PREDEFINED_10, so I am switching the references in the code and in the doc comments.

Elsewhere the codebase keeps old names working by adding alias members to the enum. I could do the same here and leave this file alone. I am not doing that, because aliasing these would keep two spellings alive for the same sound, and nothing needs the old ones once this file is updated. I still need to search the rest of the project for remaining uses of Started and WAVAPRE.

The real risk is the ordering that the range checks depend on. The comparisons stay exactly as they are: strict on both sides for the system range, inclusive for the presets. So PREDEFINED_1 must still come right after the system sounds, and the ten presets must still be contiguous values. I should check the enum definition to confirm that the values, and not just the names, are unchanged. The file naming also has to agree with the new helper that builds sounds\pre{index+1}.wav for indexes 0–9. Both use 1-based file numbers, so they match.

A test should pin down three things. PREDEFINED_3 must resolve to "<folder>\pre3.wav". A type just below PREDEFINED_1 must take the system-sound branch. PREDEFINED_10 must still count as a preset.